The joint-venture account form (联营账款单) fails silently when a background request faults. Calculating the accounts, loading the header, loading the details and saving all end in a log line that carries no exception and no stack trace. For the calculation, header and save cases the user sees no message, and after a failed calculation the grid still shows stale rows. Failures should be logged with the actual exception. The user should get a clear alert for those three cases, and the grid should be emptied when the calculation fails, so that nobody works from wrong figures. Other template forms are getting the same treatment.

Each Task continuation in this form checks IsFaulted and calls LOGGER.Error with only a text message; all but the save then return. The exception is thrown away, so the logs cannot show why a request failed. The calculation message even has a "<{0}>" placeholder with no argument. The user gets no feedback at all: a failed calculation leaves the previous rows in superGridControl1, and a failed save only closes the toast, leaving it unclear whether the ticket was saved. I pass result.Exception (res.Exception for the save) as the first argument to LOGGER.Error, so the logger probably records the full aggregate exception rather than just text.

For user feedback I follow the pattern the other template forms are adopting. The continuation may run off the UI thread and after the form has closed, so I return early when IsDisposed or !IsHandleCreated. Then I marshal through UIControlSafeInvoke, passing true as the second argument as some of the neighbouring forms do; its exact meaning is probably synchronous or safe-check behaviour and is worth confirming. Inside the invoke, the calculation path clears PrimaryGrid.Rows and shows NewFailDialogForm.ShowAlert with "计算联营账款异常". The header path formats its alert with _ticket.NO. The save path, which already calls CloseToastNotify first, shows "保存联营账款单失败". I keep NewFailDialogForm rather than DialogForm so the look matches the other forms.

The detail load only gains the exception in its log call. Whether it also needs an alert or a cleared grid still needs a look, because a header failure may already have alerted for the same ticket. A test should fault each task and check three things: the logger receives the exception, the alert appears with the expected text, and the grid is empty after a calculation failure. It should also check that nothing is invoked once the form is disposed.